When a hero's skill earns a Guardians buff, the hero can stay flagged as still using a skill or as under a Guardians buff after the skill animation ends. This can block later actions. Every skill end should clear those states, including when a Guardians buff follows.

EndSkillCallBack hides the skill panel and resets sortingOrder. Then, if onGenerateGuardiansBuff is set, it clears that flag, adds buffGuardians to the attribute buff list, calls playerSkill.BuffFromGuardians() and returns early. Only after that branch does it clear onSKill and onGuardiansBuff, so the early return skips those resets. The hero stays marked as mid-skill, or still in the Guardians buff state, while the next buff animation plays. Whatever BuffFromGuardians starts probably sets its own flags again, so the old ones are stale rather than needed.

The smallest fix is to clear onSKill and onGuardiansBuff right after the sorting reset, before the branch, so both paths reset them. I would not duplicate the resets inside the branch. The return should stay, because SetIdle and the enemy death check belong to the end of the buff flow. I will add a comment saying the buff won at the gamble goes to the hero and the next one plays its own animation. I still need to check whether BuffFromGuardians relies on onGuardiansBuff being true when it is called. A test should check that after a skill that triggers a Guardians buff, both flags are false while the buff animation runs, and that the normal path behaves as before.